The number 16 is written out by hand everywhere the tag code turns a stored eve or holiday value into a shared time schedule. It is used both to decide whether a value points at a schedule and to work out which entry to read. The same literal also appears, with a different meaning, in the global period schedule code. Nothing ties these copies together or says what 16 means. If the offset ever changes, or one place is edited and another missed, schedules are read from the wrong entry. I want one named definition of each offset, used everywhere, with no change in behaviour.

In this file, the tag's day collection is built with an eve block and then a holiday block. `SpecialDays[0]` and `SpecialDays[1]` each go through the same two-way test. If the tag is inactive, or the value is neither 1 nor at least 16, the row is built from the day collection. Otherwise, when the tag is active and the value is 1 or at least 16, a dedicated row is built. In that second path, a value of 16 or more becomes a read-only row whose `OnOffList` comes from `Client.FTClient.Client.Schedules.timeSchedules[value - 16]`. The 16 is therefore both the threshold and the subtraction, and it appears once in each condition.

The underlying problem is that 16 is an encoding rule repeated as a bare literal. The stored byte reserves the low values for special meanings: 1 is the tag's own schedule, and the small numbers cover things like the "nothing" choice. Shared schedules start at 16. The same rule is repeated in the tag editor rows, the schedule info panel, the period info code and the context menus. The menus write `16 + i` into `SpecialDays`, and every reader subtracts 16 again. If the writer and the readers ever disagree, they silently point at different schedules.

I will add `Client.Constants.TIMESCHEDULE_MININDEX` and use it for every threshold and subtraction tied to `timeSchedules`. The global period schedule path in the other files uses its own 16, in `GlobalPeriodSchedule[...] - 16`, `CheckForActiveGlobalPeriodID(i + 16)` and `SetGlobalSchedule(..., Tag + 16)`. That one indexes `globalPeriodSchedules`, which is a different table. It gets a separate `GLOBALPERIODSCHEDULE_MININDEX`. I considered one shared name because the values match, but that would couple two encodings that only happen to agree today. Both constants must keep the value 16, or stored tag data would be reinterpreted.

I will leave the literal `tkd.Tag = 17` and `tkd.Tag = 18` on the eve and holiday rows alone. They look like row identifiers rather than schedule offsets, and tying them to the new constant would give them a meaning they probably do not have. The `scheduleIndex` values 7 and 8 are positions in the collection and also stay as they are. The conditions keep their exact form, `== 1 || >= X` against `!= 1 && < X`, so values 2 to 15 still fall through to the day-collection branch when `UseEve` or `UseHoliday` is set.

Every other site has to change in the same step: the editor's eve and holiday rows, the `tsc` default case in the info panel, `PeriodSchedule` and `SpecialDays` in the period info code, and the menu `Tag` values with their checked-state comparisons. Missing one site would leave a reader and a writer on different sources. Several comments still describe the offset as "16" and "value - 16". They stay accurate as long as the constant's value is 16, but they are worth checking so they do not drift.

A test should pin down the mapping. For an active tag, `SpecialDays[0]` values 0, 1, 15, 16 and 18 must still choose the same branch as before. Value 16 must read `timeSchedules[0]` and 18 must read `timeSchedules[2]`. An inactive tag must keep the day-collection path. The same holds for `SpecialDays[1]`. A round trip through the eve menu should also be covered: selecting schedule i stores `i + TIMESCHEDULE_MININDEX`, and reading it back displays schedule i. A separate check should confirm that the global period selection still maps menu index i to a stored `i + 16` and back.